In the routing designer's locked view, the two workspace buttons are labelled "Refresh license" and "Analyze profile", but clicking them runs whatever the current workspace would do. That means previewing Presets, opening the draft folder, and so on. A user who clicks "Refresh license" should get a license refresh, and "Analyze profile" should analyse a profile, whichever workspace is selected.

Right now RoutingDesignerWorkspacePrimaryButton_Click and RoutingDesignerWorkspaceSecondaryButton_Click branch only on _routingDesignerWorkspace. Primary in Replay analyses a profile and re-enters Replay. Primary in Presets picks the 2-channel preset, and in Generate it goes to Presets. Secondary opens the draft file in Replay, picks the 4 Corner preset in Presets, and otherwise opens the draft folder. The same two buttons are reused, relabelled, when the designer is locked. Because the handlers never look at that state, the caption and the action disagree. In the Presets workspace, for example, "Refresh license" would apply a preset.

I'll put a check at the top of each handler, inside the existing try, using BuildRoutingDesignerLicenseState().IsLicensed. When it is false, primary delegates to RoutingDesignerRefreshLicenseButton_Click with the same sender and args, and secondary calls AnalyzeSimHubChannelsProfileFromDialog. Both then return early. Delegating keeps the refresh behaviour in one place instead of copying it. Checking the state when the click happens, rather than caching a mode flag, keeps the action in step with whatever the view currently shows. Building the state on every click is probably cheap enough, but that needs a look. I'll update both doc comments to name the locked-view captions.

A test should pin down that in the locked state, primary triggers the license refresh and secondary opens profile analysis in every workspace. It should also confirm that in the licensed state, the per-workspace behaviour is unchanged.